Several HUD and start-up behaviours misbehave, and the job tests do not catch any of them. A quick second press of the zoom button does not cancel a zoom-in that is still running. A failed manual join should tell the player it failed. A first start should follow the system language until a language is saved. The store-version check blocks start-up and breaks when the store cannot be reached. The damage-direction indicator does not point at the zombie that hit the player. Each job test should pin the correct behaviour so none of these return.

I am tightening the job tests so that each one checks the behaviour a player actually sees. The first is the manual join. Today the test types a room ID that does not exist and checks only that the server log records the manual join and that Photon ends up in some other room. Confirm_JoinManualRoom compares the typed text against RoomName_Make_Ini rather than RoomName_Join_Ini, so its empty-name check tests the wrong placeholder. I also want the player to see why they landed somewhere else, so I will assert that Massage's CenterMassage_Up reads "M_JoinRoomFail" once the fallback join has finished.

The zoom job presses ZoomInOut once and expects a field of view of 10. That misses the case I care about. The zoom-in and zoom-out loops check Zoom_b on each step, but when the flag has flipped they do `yield return null` and carry on changing the field of view. A second press during a zoom-in therefore cannot stop it. Switching those checks to `yield break` ends the loop. Default_Zoom should also show RoundAim again if the scope was up, and show Point again. The test presses, waits 0.1, presses again, and waits a second. At that point the field of view must be 60 and Scope must be inactive. A third press must still reach 10, which shows that toggling leaves nothing stuck.

For language, Job14 only covers a saved "Korean". I also want a first start to follow the OS culture. I will set CultureInfo.CurrentUICulture to es-ES around Start() and restore it in a finally block so that later tests are not affected. After reloading the combat scene, CurrentLanguage should be "Spanish". Then I save Korean and reload the scene instead of calling Start again, which checks that a saved choice overrides the culture on a later load. The existing title and background assertions stay as they are.

VersionChecker.Start calls HtmlWeb.Load synchronously, so the whole start-up waits on the network. A refused connection probably throws straight out of Start. I am making Start a coroutine that runs the load in a Task, yields until it completes, and treats any failed load as an empty HtmlDocument. Because StoreVersion now arrives a few frames later, the existing assertion has to poll with Until instead of reading the value at once. For the failure path I stop the listener and reload the combat scene. I then capture output while waiting for DisPlayData[12] to be filled, and assert that the output contains no "Exception" and that DisPlayDataName[13] reads "NoMarketVersion".

In Zombie_NPC_DefeceMode, the damage direction is computed as this.transform.position.y minus ResultDeg. That uses the zombie's height where an angle belongs, so the indicator's rotation has nothing to do with where the attack came from. ResultDeg is the angle from the zombie to the player, so I subtract ResultDeg plus 180 from Player_Ob's heading. The test works out the expected value on its own as the heading minus atan2(to.x, to.z) in degrees, where `to` runs from the player to the zombie. It compares this with DamagedDirection_Ob's z angle within five degrees. Adding 900 before the modulo and then subtracting 180 wraps the difference into a signed range, so 359 against 1 counts as close.

One edge case remains. The code in Monster that steers toward the player reads Player_Ob without a null check, and it probably throws once the player object is gone. Guarding that check keeps stray exceptions out of captured output. The two GameOver coroutines in DefenceMode have the same `yield return null` mistake, and it should become `yield break` so that an already-ended game returns early instead of running the game-over sequence twice.